The Browsable(False) and ReadOnly(True) attributes on the data properties in the Movimientos.Contabilidad classes, and in PedidosAProveedor and Clientes, are written as partially qualified ComponentModel.… names. Whether those resolve to the framework attributes depends on project-level imports and on what other namespaces named ComponentModel are visible. The attributes should resolve to System.ComponentModel the same way everywhere. That keeps the build stable and keeps these properties hidden and read-only in designers and property grids.

Today every affected property, such as DetalleFactura, Albaran, Devolucion, Recargo (backed by the Req column) and Neto here, is tagged as ComponentModel.Browsable(False) and either ComponentModel.ReadOnly(True) or ComponentModel.[ReadOnly](True). VB resolves that leading ComponentModel against the enclosing namespaces and the project imports, probably relying on System being imported project-wide. If any namespace or type called ComponentModel becomes visible from Movimientos.Contabilidad or the root namespace, the lookup can bind to the wrong thing or become ambiguous. The fix is to spell the full path System.ComponentModel on each attribute. The other option is an Imports System.ComponentModel with bare attribute names, but bare ReadOnly collides more awkwardly with the keyword and still depends on imports. Global.System.ComponentModel would be stricter still. The plain System. prefix is probably enough unless something nested also defines System, which I should check.

Behaviour should stay the same. These attributes only affect designers and property grids. The getters and setters keep reading and writing the same fields, Recargo still maps to Req, and Ejercicio's getter in the asiento class still returns the cached value. I keep the existing [ReadOnly] bracket style per file. I apply the same edit to the Asiento-style class, PedidosAProveedor and Clientes, and search the project for any remaining partially qualified ComponentModel uses. A test should check that the project compiles. Using reflection, it should also check that each of these properties still carries BrowsableAttribute with Browsable false and ReadOnlyAttribute with IsReadOnly true.